When a scenario data file exists but cannot be loaded (for example a malformed value such as a non-numeric StartYaw), the game replaces it with generated defaults and the user's file is lost. A file that fails to load should be left untouched, and the game should still start on defaults.

Right now the scenario loader wraps DataManager.LoadPathStorage in a catch-all. On any exception it builds a default ScenarioData, with StartYaw of 90 and a zero StartPosition among other values, then calls SaveScenarioData. Writing out defaults is the right choice when there is no file at all. For a file that exists but does not parse, though, the save overwrites whatever the author wrote. A single typo then wipes out the whole scenario, with no chance to fix it. My plan is to keep the exception and call SaveScenarioData only when it is a FileNotFoundException or a DirectoryNotFoundException. Every other failure still falls back to in-memory defaults, so the game keeps running, but nothing is written to disk.

The test needs to cover one case. Before startup it writes a broken ScenarioData.xml into Scenario5, using "abc" as the StartYaw. After startup it checks three things: the file's text reads back unchanged, ScenarioManager is not null, and IsGameLoaded is true. That shows the defaults were used without touching the file. The existing missing-file case probably still writes defaults, and the test next to this one should confirm that.